The challenge-goal field on the mission NPC, `NPCTalk.chalgoal`, is spelled inconsistently with its siblings, such as `CurrentMission.chalGoal` and `chalTarget`. Every reader and test has to remember the odd lowercase form. It should follow the camelCase convention so the mission code reads consistently.

The public static `NPCTalk.chalgoal` holds the challenge limit, for example the damage or bullet cap. It is set when a mission is rolled, used to build the "Without taking more than ..." and "Without firing more than ..." text, and copied into `CurrentMission.chalGoal` and `chalCurrent` when `HubCanvas` accepts a mission. Next to `chalTarget` and `CurrentMission.chalGoal`, the lowercase "g" stands out. I'm renaming the field itself, not adding an alias, because it is a plain public static with no serialization concerns that I'm aware of. A rename keeps one name everywhere. The same cleanup pass fixes small naming slips elsewhere: `emergencyResart` becomes `emergencyRestart`, `num` in IntroText becomes `line`, and `bloomSettings2` becomes `bloomSettings`.

Every reference has to move together, or it won't compile. That means NPCTalk's own assignments and string building, `HubCanvas.AcceptMission`, and the J08 and J09 tests. In the J09 `Accept` helper I'm also renaming the `chalgoal` parameter to `chalGoal` so it matches. No behaviour changes. The existing tests, which check that the message text holds the goal and that accepting copies it into `CurrentMission`, should pass unchanged apart from the name.